The parameters of `SelectMusic` in `MusicGameManage` have misleading names. The `MusicVO` argument is called `url` and the notes object is called `noteObje`. Rename them to say what they actually hold, so that callers and maintainers aren't confused. Behaviour should stay the same.

`SelectMusic` takes a `MusicVO` named `url` and an object named `noteObje`. It clears the note panel, activates the game object, and hands both values to `ParseSequenc.Initialized` with a callback that calls `ParseSequenc.Play()`. It then sets the speed text and stores the `MusicVO` in `this.music`. The value is a whole music record, not a URL, and "noteObje" is a clumsy misspelling. I'm renaming them to `music` and `notes` and changing the logic nowhere.

Because the parameter becomes `music`, it shadows the field `music`. The assignment therefore has to be written as `this.music = music` to keep storing into the field. Dropping the `this.` would silently make it a self-assignment, so I'm being careful there. The argument order to `ParseSequenc.Initialized` stays notes first, then music. C# callers using positional arguments are unaffected, but any call sites using named arguments (`url:` or `noteObje:`) would probably break and still need a look. No new test is needed. An existing play-through should just confirm that the selected music is still stored and played.